The backing field behind HeaderPanel's MainForm property is named f_pMainFormEx, which suggests a separate "extended" form type that doesn't exist. That misleads readers. The field name should match the property and type it serves, with no change in behaviour.

HeaderPanel keeps a private MainForm field, f_pMainFormEx, initialised to null and hidden from the debugger. The public MainForm property, with its internal setter, reads and writes that field. The "Ex" suffix doesn't match the field's type or the property's name. It is unclear what it was meant to signal. It makes a reader wonder whether some other form object is involved. I want to rename it f_pMainForm so it lines up with the property and follows the same f_p prefix convention. I'm keeping the prefix rather than introducing a different naming style, because that would be a wider change than this cleanup needs.

The field is private, so the only references should be inside HeaderPanel: the declaration and the property's getter and setter. I still need to check the rest of the class for any other uses before renaming. The debugger attribute and the property's designer attributes stay as they are. Nothing public changes, so callers and designer serialization are unaffected. There's no new behaviour to test. A build is enough, plus a quick check that setting MainForm and reading it back still returns the same instance.